Clearing a WhollyObservableCollection leaves the removed items still subscribed to its property-change handler. Those items keep raising item-changed notifications through a collection they no longer belong to, and the collection keeps references to them. Clear should detach items the same way Remove does.

The CollectionChangedHandler currently unsubscribes e.OldItems and subscribes e.NewItems. That is enough for Add, Remove and Replace. Clear raises a Reset notification, though, and Reset carries no OldItems, so nothing is unsubscribed. The existing comment even admits that cleared items stay subscribed. By the time the Reset event fires, the items are already gone from the collection, so the handler cannot recover them. I could cache a snapshot of the items to get them back, but overriding ClearItems is simpler: I unsubscribe every item still in the collection, then call base.ClearItems.

The subclass TreeCollection has the same gap with its owning-collection links. It needs its own ClearItems override that nulls the owner before calling base. I also need to update the comment here. A test should clear a populated collection, then change a property on a former item, and check that no item-changed event reaches the collection. It should also check that clearing an empty collection still works.